ConformanceView no longer builds: the code-behind refers to its controls by name (the complete button, conformance picker, notes entries, customer-informed switch and others), but nothing declares them. The other V2 driver views have the same problem. They need to compile and behave as before.

ConformanceView is a partial ContentView with XamlCompilation on it, and its constructor only calls InitializeComponent. The rest of the class probably uses controls such as buttonComplete, pickerConformance, switchCustomerInformed, datePickerInformedDate and the three conformance-notes entries. The likely cause is that the generated partial that used to supply those names is gone now that these views build their tree in code, as the sibling views' comments say. That leaves every reference unresolved. I still need to check what InitializeComponent does in this class.

Turning them into locals inside the builder won't work, because event handlers and other methods need them after construction. So I'll declare them as private fields on the class. The declared types have to match how each control is used: Entry for the notes and references, DatePicker, Picker, Switch, a Label for the sub-header. I can't find any outside use, so they stay private. BarcodeListView, MessagesListView, LoadListView and JobStopsListView need their own named fields declared the same way. A test should build the project, construct ConformanceView, and check that each named control is non-null once construction finishes. That confirms the builder actually assigns them, not just that they compile.